On the 2D stereonet, a freehand window, polyline or polygon can only be changed by adding corners. After Done opens the tool's dialog (Edit mode), pressing in the view still adds a corner and drags that new one, so a corner already placed cannot be moved. In Edit mode, a press should take the corner nearest to it and the drag should move that corner. Saving the dialog should keep the same corners, with the moved one in its new place. This lets users fix a badly placed corner without redrawing the whole shape.

Today Stereonet2DPreview builds multi-corner previews through a local Corners helper. On the first event of a gesture it appends the new point to the list. On later events it drops the last element and appends the new point. So a press always adds a corner and the drag only moves that last corner, whatever the entity mode. That fits Add mode. In Edit mode, though, after Done has opened the dialog, the same press grows the shape by one corner instead of adjusting it.

The fix is to remember which corner the current gesture owns. I add a `corner` field to the preview. On the first event, Add mode sets it to the list's count, so the point is appended as before. Edit mode with a non-empty list sets it to the index of the nearest existing corner. Later events overwrite that index instead of the last element. I do not recompute the nearest corner on every drag event. Doing so could make the drag jump to a different corner as it passes close to another one, so the choice is fixed at the press. An empty list in Edit mode falls back to appending.

Distance differs by kind of point, so Corners takes a distance function. For freehand windows and cluster centres, whose points are trend/plunge poles, I pass Angle. The polyline and polygon cases work with logical 2D points. Their call sites need the matching distance, and I still need to check those branches carefully. The class summary should also say that Edit mode takes the nearest corner.

The test should pin the whole path for a polygon tool. It runs AddPolygonToolCommand and adds three corners with press and release at trends 0, 120 and 240, plunge 30. After Done, it checks that a PolygonToolDialogVM is shown. It then presses at 125/35, which is nearest the 120 corner, drags to 120/50 and releases at 120/60, and calls OkayAction. The single tracked polygon should hold exactly three points: the projections of 0/30, 120/60 and 240/30, rounded to nine decimals. This confirms that no fourth corner was added, that the right corner moved, and that its final place is where the button was released. The test class summary should mention the corner dragged in Edit mode.